The statistics diagrams form no longer matches the chart type names that the diagram manager expects, so the column and pie buttons don't build against it. Both buttons should again pick the chart they are labelled with, so users can switch between column and pie views.

In the column button handler, the form sets m_diagramManager.Type to ChartType.BarDiagram. The pie handler sets it to ChartType.PieDiagram. Both then rebuild the viewer's ReportSource from GetReport. The diagram manager's Type property now takes ChartType members in upper case. That is the same convention the neighbouring forms are moving to, where FilterType.Date and MultiChoice become DATE and COMBO. So the old member names no longer resolve here. The column handler also uses a "bar" member for a column button, which I want to straighten out so the name says what the button does.

I am mapping the column handler to ChartType.COLUMN and the pie handler to ChartType.PIE. I am not keeping old-style aliases in the enum, because two spellings for one value would only spread the inconsistency. The zoom reset and the refresh after the report source is replaced stay as they are. Any other place that still uses BarDiagram or PieDiagram probably needs the same update, so I should search the project for them. A test should check two things: the column click hands GetReport the column type, and the pie click hands it the pie type.